Calling setStreamType more than once leaves the FileStream from the earlier call open. Each switch leaks a handle on the debug file and keeps it held. Switching the stream type should release the earlier stream, so repeated reconfiguration doesn't pile up open handles.

Right now setStreamType overwrites the stream field. When the type isn't Console, it opens a new FileStream on debugFile in append mode with FileShare.ReadWrite. It then builds a writer and swaps it in as the only Debug listener. The old stream reference is just dropped and never closed, so every call leaves a file handle open until finalization.

I'll capture the old stream in a local before anything is reassigned. I close it only after Debug.Listeners has been cleared and the new writer added, so no live listener ever writes through a closed stream. I'm closing the FileStream rather than the old listener's writer because the field holds the stream; I should still check whether the earlier writer buffers output that needs flushing first. If no stream existed yet, the null check covers it. A test should call setStreamType twice and confirm the first FileStream is closed while logging still works through the new one.